Three problems in the world map. When the toy reward request fails after a stage clear, the clear sequence waits forever and the screen can stay locked, so the player is stuck. Chapters near the visibility boundary flicker: while the camera sits within a narrow band of distance, they switch on and off every frame instead of holding steady. And when a stage download fails with a network error, the loading indicator stays on screen behind the error popup. A failed toy request should let play continue, chapters should toggle visibility cleanly, and download failures should clear the loading indicator.

The clear-stage coroutine resets _receiveToy and then spins until it becomes true. The comment says ButtonReceiveToy sets it when the message box closes, and that on failure nothing sets it. In CommandDelegate_Toy the success branch plays audio and spawns the particle, but there is no failure branch, so a failed request leaves the coroutine waiting indefinitely. I want the failure path in CommandDelegate_Toy to set _receiveToy to true itself. When User._clearStage is true I also call UICamera.UnlockInput there, because input is probably locked for the clear sequence and nothing else would release it on this path. Handling it in the delegate keeps the waiting loop simple and avoids adding a timeout. I also update the comment so it describes the new behaviour.

The chapter visibility code uses thresholds that are inverted. For chapters above the camera it deactivates when height is over 1500 and activates when height is under 1550. Between the two values both checks pass in turn: an active chapter is deactivated by the first check and then reactivated by the second in the same frame. That is the flicker. Swapping the values gives a real hysteresis band: deactivate above 1550, activate below 1500, and inside the band the chapter keeps its current state. The branch for chapters below the camera has the same fault with 700 and 750, and I fix it the same way.

In the stage download coroutine, both network-failure exits open the error popup and then yield break, but NetworkBony is never removed. It is probably the waiting indicator, so I call NetworkBony.RemoveNetworkBony on both paths. The branch that deletes the partial file at stagePath needs it as much as the outer else branch. I should check whether RemoveNetworkBony copes with being called when no indicator is present.

Tests should confirm the following. A failed toy request ends the wait loop, and input is unlocked when _clearStage is true. A chapter whose height stays between 1500 and 1550, or between 700 and 750, keeps its state across frames. Both download failure paths leave no indicator behind.